The wrapper method GetLogisticsDetailByID takes its LogisticsDetail argument under the name staffkeycon. That name is misleading, and a comment has to explain that it is really a logistics detail. The parameter and its doc tag should use a name that matches what they hold, and the apologetic comment should go.

Right now GetLogisticsDetailByID accepts a LogisticsDetail named staffkeycon and passes it straight to iLogisticsDetail.GetLogisticsDetailByID. The name probably comes from a staff-related method. The XML param tag repeats it, and an inline comment is there only to say the object is a LogisticsDetail despite the name. A better name makes that comment unnecessary. I'll rename the parameter to logisticsdetail, update the param tag to match, and drop the comment. The method body keeps the same single delegation call. I'm doing the same kind of tidying elsewhere: comments that only restate the code go, and a redundant local aliasing a parameter gets dropped.

Behaviour doesn't change. It's a parameter rename inside one method, so positional callers compile the same. Callers using a named argument (staffkeycon:) would break, though, so that still needs a search across the project. No new test is needed beyond the existing ones that exercise this lookup, which should still pass unchanged.